When a brace list is assigned to a variable that already exists, the translator does not turn it into a construction from that list. This applies to a std::vector (including an empty `{}`) and to a class object. The Java output should build a new ArrayList from the values, or call the matching constructor, so that the assignment keeps its meaning.

In UserTypeHelper, the pass that handles the right-hand side of an assignment skips values that are empty, "null", start with "new " or end with ")". A brace list such as "{1, 2}" matches none of these, so it gets processed as an ordinary value. That probably mangles it before whatever handles brace lists for vectors and objects gets a chance to see it. The smallest fix is to also skip values that start with "{" and let the brace-list conversion produce the construction. I prefer that to special-casing braces inside this helper, because construction from a list presumably already exists for declarations. I still need to check that the assignment path reaches that same conversion.

The test should cover a non-empty vector (`new ArrayList<Integer>(Arrays.asList(3, 4))`), an empty `{}` (`new ArrayList<Integer>()`), and an object with a two-argument constructor (`new Point(1, 2)`). It should assert the exact indented output lines.